The public helper on InvoiceSheet that returns the VAT rate for a VAT category code is misspelled as GetVateRate. It shows up in the sheet's formula building, in the ZUGFeRD export and in the tests, and the typo makes it harder to find and easy to mistype. Please give it a correctly spelled name, GetVATRate, matching the VAT naming used elsewhere, without changing any behaviour.

The static method InvoiceSheet.GetVateRate maps a key of GeneralData.VATCategoryCodes to a decimal rate. In this file it is used twice while building the nested IF formula for column H. The lambda first drops the categories whose rate is zero, then folds the rest into IF(I…="label",rate,…), starting from "0". The method is public, so other code calls it as well. The export code passes it, times 100, to AddApplicableTradeTax, and a test asserts the rate read from H against it. The only issue is the name: "Vate" is a typo. It sits oddly next to GeneralData.VATCategoryCodes and the VAT-prefixed export fields.

I rename the method to GetVATRate, keeping the all-caps VAT form used by VATCategoryCodes and TotalVATAmounts, and update every call site in the same step so the build stays green. I don't keep the old name as an obsolete forwarder. Nothing outside the solution should depend on it, though I still want a quick search to confirm no other callers or reflection-based uses remain. The switch body, the formula strings and the export arguments stay exactly as they are. The existing test, now calling GetVATRate, is enough: it checks that the rate written to H still equals the helper's value for the expected category.